The object fragment class keeps its nested inner element and its identifier text in private fields with short names that say nothing about what they hold. Anyone reading how the class checks for content, parses from XML or builds its output has to trace each name back to its getter and setter to understand it. The sibling fragment classes have the same problem. I want these fields to have names that describe their contents, so the class is easier to read and review. Behaviour, output XML and the public Get/Set methods must stay exactly as they are.

ObjectFragment holds two pieces of state in fields called pi and pj. From how they are used, pi is the nested InnerElement and pj is the identifier text. The constructor starts pi as a fresh InnerElement. HasElement returns true if pj is non-empty or if pi is non-null and reports its own content. FromXml replaces pi with a newly parsed InnerElement only when the first query matches, and sets pj from the first match of the second query. ToXml appends the imported inner element first, then a text element built from pj, and leaves out whichever part is empty. None of this is wrong. The only problem is that the names hide their meaning, so every method needs a mental lookup.

I'll rename the fields to inner and textValue, which match GetInner/SetInner and GetTextValue/SetTextValue. I considered turning them into auto-properties or renaming the accessors as well. That would change the surface other code calls, and I want this to be a pure readability change, so the Get/Set methods keep their names and signatures. The new names don't clash with anything in the class. FromXml's parameter is called element, which is different from both fields, so no this-qualification is needed here. The base XmlFragment and TextFragment are getting the same treatment. In the base, the new field name matches the FromXml parameter, so that assignment needs this.element there.

Edge cases must carry over unchanged. SetInner(null) is still allowed, and the null checks in HasElement and ToXml must still guard it. An empty or null textValue must still count as no content and must not produce the identifier element. When FromXml finds no match for either query, the earlier values must stay in place rather than being cleared. The order of output children, inner first and text second, must not change. The query and element-name arguments passed to aq.jp are not touched at all.

Because nothing should change in behaviour, tests should lock down current behaviour rather than new features. They should check that HasElement is false on a fresh instance and false after SetInner(null), that FromXml followed by ToXml round-trips both parts in the same order, and that an empty text value leaves out the identifier element. The same round-trip checks are worth running against TextFragment and the base class too.